The generated Get cmdlets pass their filter settings to the shared filter-building helper under argument names that do not agree. The payment-profile cmdlet labels a property's type as an "entity type" and the cmdlet's bound values as "property values". Another cmdlet uses a third set of names for the same three things. This is confusing to read and makes the helper hard to evolve, because every caller spells its arguments differently. All callers should describe the same three inputs the same way: the property's type, the property's name, and the values the user supplied. Filtering behaviour must not change. The file should also drop a namespace import it no longer needs.

In this cmdlet, each bound filter parameter leads to a call to RetrieveFiltersForParameter. Id, IsDeleted, Created, Updated, Version, SystemUserId, WorkgroupOrganizationId, PaymentMethodType and IsShippingAddressValid all go through it. Each call passes a GetCmdletFilterParameterValueType positionally, then named arguments: parameterName, entityType, propertyName and propertyValues. The "entityType" argument never holds an entity. It holds "Guid", "Boolean", "DateTime", "Int32", or the assembly-qualified name of the PaymentMethod enum. "propertyValues" holds the cmdlet's own bound values, such as this.Id, or a one-element array wrapping this.IsDeleted. Another cmdlet calls the same helper with filterByType, filterByName and filterByValue. The names do not line up across callers, and the current ones mislabel what they carry.

I am settling on one vocabulary for every caller: propertyType, propertyName and parameterValues. That is what the data is. The first is the type of the DTO property being filtered. The second is that property's name. The third is whatever the user passed to the cmdlet parameter. Keeping parameterName next to parameterValues makes it clear that both describe the PowerShell side, while propertyType and propertyName describe the entity side. I could keep the old names and only add comments, or make these calls positional to sidestep naming. But named arguments are what make these long generated calls readable. Comments would leave the inconsistency in place between this cmdlet and the one using filterBy* names.

Because these are C# named arguments, renaming the helper's parameters breaks every caller that uses the old names at compile time. So I have to find every call site, not just this file and the one using filterBy* names. Other generated cmdlets probably call the helper too, and so does the generator template that produces them, if there is one. Positional calls would keep compiling, but I should still check that none of them relies on the old order. The values passed stay exactly the same: the value-type enum member, the type strings, the property names, and the wrapping of single booleans into object arrays. Only the labels change.

I am also removing the import of WelsaDex.PowerShell.DTOs.Core. The payment-profile DTO now sits under the BT DTO namespace, which is already imported, so nothing in this file probably needs Core anymore. Before dropping it I still need to confirm that no other type this cmdlet uses, such as a base class or shared helper, comes from that namespace. If one does, the import has to stay.

Edge cases are few because the change is about names, not behaviour. The PaymentMethodType call passes a full assembly-qualified type string. That string must stay byte-for-byte identical, since the helper probably resolves the enum type from it for the EnumToEnum path. The IsDeleted and IsShippingAddressValid branches wrap a scalar in an array, and that must be kept. The sort-switch handling and the check after all filters that compares SortBy_ switches stay as they are.

To test this, building the whole project is the first guard, since any leftover old argument name fails compilation. Beyond that, a test should call the cmdlet with each filter parameter bound and assert that the produced filters match what was produced before. That means the same property names, the same operators for the DateTime Operator cases, and the same values. It should cover one EntityType, one ValueType, one Operator and the EnumToEnum case. A similar check on the cmdlet that used the filterBy* names would confirm the helper treats both callers alike.